The code that intersects and unions area references describes each area as a pair of corner values typed `ConversionType`. That name says nothing about what the values are: cell corners carrying a sheet, a file and a row and column. This makes the range logic hard to read and easy to misuse. Every area-handling routine in the core formula code should use one clearly named cell-reference type, so the intent reads directly. Results must stay exactly the same: the same overlaps, the same bounding boxes, nulls for areas on different sheets or workbooks, and errors passed through unchanged.

Today every routine that combines two areas passes them around as two-element `ConversionType[]` arrays. In this file, `ToUInt16` computes an overlap. It returns null when the corners' `FireMethod` values differ, and otherwise builds a new pair from the max of the minimums and the min of the maximums over `GetterRole` and `Scrollable`. `MemberLookup` builds the bounding box and returns null if either side is null. `DetokenizeUrl` collects the per-pair results in a `List<ConversionType[]>`. The evaluation path checks `ret as ConversionType[]` to decide whether a result is a range. The type name has nothing to do with cell references, so someone reading these methods has to work out from the field use that each element is a corner of an area.

The need is only about naming and typing. The arithmetic is correct as it stands: rows 2..5 and 4..9 overlap in 4..5, and rows 2..5 and 8..9 have the bounding box 2..9. I want every array, list, constructor call, parameter and return type here to use `TCellRef` instead. Nothing else in the method bodies should change.

I could leave `ConversionType` and add comments, or write a thin wrapper around it. Both keep the misleading name at every call site, and a wrapper would mean conversions wherever arrays cross method boundaries. The other area routines probably share the same signatures, such as `MinCapacity`, `TestDistinctX`, `ResolveIndexer` and `RehabService`, along with their list-building callers. They exchange these arrays with the evaluator and with each other, so a partial rename would not compile, or worse, would leave a stale `as` check quietly failing. So I change the type everywhere at once, including the `is TCellRef[]` pattern match in the range-checking evaluator and the list types in each pairwise loop.

The cast is the edge case I care most about. `ret as ConversionType[]` yields null when the evaluator produces arrays of the other type. That would skip the range branch without any error, and ranges would fall through to whatever follows. The same goes for the `is` pattern elsewhere. After the rename these checks must match what the reference evaluator actually returns, and I still need to look at that producer code to confirm it emits `TCellRef[]`. The constructor must also take the same five arguments in the same order: the `Defaulto` value, the second identifier, `FireMethod`, then row and column. In this file the second argument comes from `CopyUnknownId`, while the sibling files pass `ProgramStart`. I leave that as it is, since this change is about the type only.

Beyond these files, anything that creates or consumes area arrays has to move to the new type. That probably includes the multi-area containers built from the result lists, the reference evaluation code, and any subclasses that override these protected members. I will search the project for remaining `ConversionType` uses in reference handling before I consider this done.

Tests should pin the behaviour on both sides of the rename. Intersection of rows 2..5 and 4..9 should give 4..5, and of 1..5 and 3..8 should give 3..5. The union of 2..5 and 8..9 should give 2..9. Areas on different sheets or workbooks should give null for both operations, and a null input to the union should give null. A multi-area intersection should combine each area of one side with each area of the other and keep only the non-null pairs. A range argument should still reach the range branch rather than being missed by the type check, and error values should still propagate unchanged.